The licensing refresh code in the web infrastructure cannot yet use the project's shared helper utilities without writing out full names. Make those helpers available there, ahead of upcoming work in the refresh routine, without changing how licensing currently behaves.

Today `RefreshLicensingAsync` (marked NoInlining) takes an optional `forceRefresh` flag and an optional `licenseResult`. If no result is passed, it awaits `_licenseService.GetAndValidateLicenseAsync()` with `ConfigureAwait(false)`, then reads `_licenseService.GetLicense()` and builds a `CachedLicense`. The file already imports the data layer, directory services, licensing and models namespaces, but not the helpers namespace. So any helper I want to call from this method would need a fully qualified name.

I'll add a using directive for the helpers namespace next to the other project imports rather than fully qualifying calls. That keeps call sites short and matches how the file already references sibling namespaces. I'll also leave room at the top of the method for the upcoming code. Runtime behaviour does not change for now. One thing still needs a check: a type name in the helpers namespace might clash with one from models or licensing and make an existing reference ambiguous. A build, plus the existing tests for the refresh path, should confirm that. An unused-import warning may appear until the helpers are actually used.